Changing the confirmation status on a translation row fires the row's confirmation-changed notification twice. Listeners therefore react twice to a single user action, which can duplicate work or skew counts. Each confirmation change should raise the notification exactly once.

The doc comment on statusControl_Status_ConfirmationChanged already says the handler is wired in InitializeComponent and subscribed twice there. So one Status_ConfirmationChanged from the TranslationStatusCtrl runs the handler twice, and Row_ConfirmationChanged goes out twice. I can see one subscription right after the control is created with new TranslationStatusCtrl(). The other is probably further down in the same statusControl setup block, since the comment puts both in InitializeComponent. I still need to find it to be sure which one to drop.

I'll remove the early subscription and keep the other one. That leaves a single wiring point in InitializeComponent. Moving it into the constructor would be a larger change than needed. I'll also rewrite the doc comment so it says the handler is wired once. A test should raise Status_ConfirmationChanged one time on the status control and check that Row_ConfirmationChanged fires exactly once. Any listener that was written to cope with duplicate events probably needs a look too.